The touch hit-test in StageMap.ButtonTouch works, but its boolean is hard to read: a negated OR of negated range checks. Rewrite it as a plain readable condition so it is easy to maintain. The true/false result for every touch position must stay exactly the same.

ButtonTouch currently returns !(!A || !B). A is the horizontal check, pos.x strictly between x1 and x1 + width. B is the vertical check on the flipped coordinate, Screen.height - pos.y strictly between y1 and y1 + height. By De Morgan's law !(!A || !B) equals A && B. So I can write the four comparisons as one chain joined by && with no change in meaning. The bounds stay strict: a touch exactly on an edge still counts as outside. The y flip stays, since touch origin is bottom-left and GUI rectangles start top-left, as the doc comment says.

Callers should see no difference. The other cleanup, in weapon's reload check, only drops redundant parentheses. A test should pin the behaviour: points inside, each of the four edges (expected false), and points just outside on each side, all with the flipped y.